The Google Maps link that the GoTo tool builds from the current map view sometimes gets the heading or tilt wrong. The link should open Google Maps looking the same way, and at the same tilt, as the camera in our map.

Right now the URL builder takes lat and lon from camera.Y and camera.X. It reads the heading straight from camera.Heading, and it appends a separately computed pitch value as the tilt ("t") part of the URL. The raw camera properties probably don't follow Google's conventions. Heading may run in the other rotation direction or cover a different range, and pitch may be measured from a different reference than Google's tilt. That mismatch would give a flipped or offset view. I'll send both values through shared helpers in MapUtilities, GetCameraHeading and GetCameraTilt, so the conversion is defined once instead of being patched inline here.

Once the tilt comes from the helper, the local pitch variable may become unused, so it needs a look and probably removal. Tests should cover a zero heading, a heading past 180 and a vertical camera, and check the "h" and "t" values in the generated URL. They should also confirm that InvariantCulture formatting still uses a dot as the decimal separator.